The hero test suite has no coverage for selling a hero. Job 15 is the sell flow: from the hero list, the sell screen should list a spare hero with its price. Tapping that hero picks it and updates the count and total. Pressing sell sends the sell request, and the server's reply removes the hero from the roster and from the screen. We want an end-to-end test of that flow so regressions in the sell screen or the sold-items handling are caught. The test should sit alongside the existing hero tests and follow their style.

Today OpenHero opens the hero list from MainBottom's "huoban" button, settles the "listpartner" list, and scans every row and the four columns per row for a "txtname" + column text containing "Dragon Knight". When it finds one it clicks the matching "hb_head" + column cell, waits for UIPartnerMain, and optionally taps a tab. If nothing matches it throws an XunitException. That search is written inline and tied to that one screen's control names.

The sell screen uses the same four-per-row layout, but its name control is "txt_name" + column. A sell test needs the same search twice: once to find the spare hero, and once to confirm it has gone after the sale. Copying the loop would be the obvious shortcut. Instead I'll pull it out into a helper, FindCell, which takes the list, the name prefix and the text to find, and returns the row and column as out parameters. OpenHero then becomes a call to FindCell followed by its click and waits, and behaves as before except that a hidden cell no longer matches.

One detail matters for the after-sale check. A list may keep a recycled row object whose text still holds the old name while the cell is hidden. So FindCell will also require text.m_bVisible before it reports a match. The helper keeps throwing XunitException when nothing matches, so the test can assert absence with Assert.Throws<Xunit.Sdk.XunitException> rather than needing a second "try" variant. Because it calls Settle first, each search sees the list after any pending refresh.

For the test itself, I first push an SC_InventoryPartnerList updateone with a second hero: uuid a78h4, defineid 20201, which should show as "Archer". I wait until RolePartner.GetPlayerPartner finds it. I then register a canned reply for request 6180: SC_SoldItems with ret=100, soldtype=1 and soldlist containing a78h4. The test opens the hero list, taps "btnsell", and waits for the "ui/uipartnersell.xml" panel. It locates Archer and checks that "txt_price" for that cell reads "100". Clicking "head" in the same cell should set "txt_sell_num" to "1" and "txt_sell_money" to "100".

Next I record Server.Received.Count and press "btn_sell". Using WaitFor with that starting index means only a request sent after the click can satisfy the wait. The request should be a CS_SoldItems whose soldlist is exactly a78h4 and whose soldtype is 1. That pins down that heroes are sold as type 1 and that only the picked hero is sent.

After the reply arrives, the roster should no longer have a78h4 and the list should no longer show Archer. The selection count should reset to "0"; if it didn't, a stale pick could be sold again. Finally, CloseAllTo from the sell panel back past the hero list returns to the main city for the next test. The starting hero, Dragon Knight, should probably still be listed, but I'll leave that unasserted for now. The prices and the name Archer depend on table data for defineid 20201, which I still need to check against the config.